The native EvveVo interface passes its data as packed strings. Images are hex with two characters per byte, sometimes prefixed with "0x". String lists are bar-separated. The .NET wrapper currently has nothing shared that turns these into usable types. Phone model pictures should come out as bitmaps, with no picture when the field is empty. String arrays sent to the module should be packed so that the wrapper's own list parser reads them back unchanged. This matters because the packed-list parsers and the client depend on these conversions.

At the moment this file only declares the callback delegates for the native library at top level. There is no shared code here for the hex and bar-separated encodings the module uses. The packed-list classes in the wrapper, such as ArrayOfPhoneModels with its picture field, probably need to call such a conversion. I'll put it in one place inside the EvveVo namespace rather than repeating hex parsing in each parser. I'm making it a plain public class with static methods, so both the parsers and outside callers can reach it.

UnpackByteArray reads pairs of characters with Convert.ToByte in base 16. The length is halved with integer division, so a trailing odd character is dropped silently. Invalid hex throws. An empty string yields an empty array. ConvertStringToBitmap strips an optional "0x" first and returns null when nothing is left. This is what lets a model without a picture end up with a null ModelImage instead of failing inside the Bitmap constructor. A null input is not handled and would throw. PackArrayOfStrings appends "|" after every item, including the last, so an empty array becomes an empty string. That trailing bar matches how ArrayOfStrings reads items back. A separator-only join would lose the last item or need special handling.

The tests should pin down three things. A small bitmap decodes to the right height. An empty picture field gives null. A packed array round-trips through ArrayOfStrings. The parsers that use these helpers still need a look to confirm they call them consistently.